Several forms each declare their own private helper that builds a `VeriServisleri.SQLParametre` from a name and a value, so the same few lines are copied into every form that runs parameterised SQL. The copies can drift apart, and they add clutter to every form. Parameter objects should be built one shared way across the forms, and the queries and values they send should not change.

In the branch form (`SubeEklefrm`), a private static `P(string ad, object deger)` returns a new `SQLParametre` with `ParametreAdi` and `ParametreDeger` set. Its only job is to make the update of `subeler` and the insert into `subeler` shorter to write. The stock group, stock movement and stock card forms hold the same method, byte for byte. The duplication exists only because `VeriServisleri` has no factory of its own. One option is to pull the helper into a shared base form, but not every form derives from a common base, and the helper belongs with the type it builds. So I add a public static `Parametre(string, object)` to `VeriServisleri` that does exactly what `P` does. I then drop every local `P` and call `VeriServisleri.Parametre` at each call site.

Behaviour stays the same. The SQL text, the parameter names such as `@subeAdi` and `@id`, and the values passed, including `subeler_id` and the `?? ""` fallbacks in other forms, are untouched. Only the construction path moves. Other forms that I am not touching here probably carry the same helper too, and I need to search for any remaining `P(` definitions so none is left behind. A test should check that `Parametre` sets both properties exactly as given, including a null value. Adding and editing a branch should still write the same rows as before.